Several test files each carry their own private copy of the same reflection-based helper, which calls a view's or controller's handler (public or not) the way a button press or callback would. The copies have already started to drift: some take arguments and some do not, and they have different names. Test authors should have a single shared way to trigger a handler by name, with or without arguments. The store, chapter-unlock, settings and sharing tests must keep behaving exactly as they do now.

In this store test file, a private static Tap(object view, string handler, params object[] arguments) looks up the handler with GetMethod and the flags Instance, NonPublic and Public, then invokes it with the given arguments. The tests use it for OnBtnBuyCrystalPack on a crystals row, OnBuyBtn on a suit tile, OnEnterChapterRegion with Chapter2 followed by OnUnlockChapter on the map, and OnBtnRestore on the settings panel. The same reflection line appears, almost word for word, in at least three other test files. One has a Tap(target, handler) that takes no arguments and invokes with null. Another has a Tap that steps the engine one frame afterwards. A third calls it Call and also steps.

Nothing is broken. The issue is duplication that has already drifted. The arguments-free variant cannot call OnEnterChapterRegion-style handlers, so whoever needs that next adds yet another copy. I want one internal static class in the BloomixQuest.Tests namespace with a single Tap(object target, string handler, params object[] args) that does the lookup and the invoke, and nothing else.

I could fold Engine.Step(1) into the shared helper, because two of the copies do it. But this file's Tap never steps, and neither does the gift/share file's. Adding a frame step there could change what the purchase and share assertions observe. So the wrappers that step stay local, keep their own names, and only delegate the reflection part. Where a file's helper did nothing beyond the reflection call, I delete it and call the shared method directly. That applies here and in the sharing test file.

On edge cases: callers that pass no arguments now send an empty params array rather than null. For a parameterless method, MethodInfo.Invoke treats an empty array the same as null, so OnBtnRestore, OnUnlockChapter and the share handlers behave as before. The flags do not change, so private handlers are still found. GetMethod by name alone still throws on overloaded handlers, exactly as it did. A missing handler still shows up as a null reference, and exceptions inside a handler are still wrapped in TargetInvocationException, so failures look the same. After the change this file probably no longer needs System.Reflection, though it still needs a check in case BindingFlags is used elsewhere in it. The Call file's import does become removable.

No new behavior is introduced, so the existing tests are the check. The crystal pack purchase should still produce a single answer with the Crystals500 SKU. The action suit and chapter 2 purchases should still record their SKUs with IsSuccess false. Restore should still show "Unable to restore any purchases" and leave Gold at 0. The combined run should still build the succeeded string in the order Crystals500, ActionSuit, Chapter2 and end with 500 Gold. If all of these pass unchanged, the shared helper is a faithful replacement.